In LevelManager, the lookup for the "LoadingSkeletonAnimation" object has a redundant identity projection before filtering. It adds noise to the LINQ chain and slows reading. It should be tidied so the code is clearer, with the same object found and the same fade behaviour.

Right now, after the yield loop, LevelManager takes every GameObject from FindObjectsOfType, runs it through a Select(g => g) that returns each element unchanged, then filters on the name "LoadingSkeletonAnimation" and takes FirstOrDefault. The Select adds only an extra iterator layer. It reads as if something is being mapped when nothing is. I'm dropping it so that Where applies straight to the array. I could also fold the predicate into FirstOrDefault(predicate), or use GameObject.Find. But Find probably behaves differently for inactive objects and could change what gets picked up, so I'm keeping the Where/FirstOrDefault shape and making only the smallest change.

Behaviour stays the same. The same enumeration order is used, so the same first match comes back. When nothing matches, the result is still null, so the null check still skips the iTween.ValueTo fade. This is a pure cleanup with nothing else depending on it. A quick check should confirm that the loading animation still fades out when it exists and that the code does nothing when it doesn't.